In the salary change dialog, typing a start date for the new salary that is not a valid date and pressing OK causes an exception instead of a clear message. The dialog should reject such input with the usual "incorrect data" message and save nothing. That way neither the old record nor the new one is touched.

Right now okBtn_Click only checks that the date, sum and code boxes are non-empty. It then calls DateTime.TryParse on dataBeginDTxtBox.TextValue and ignores the result. On failure beginDateNewOklad becomes DateTime.MinValue. The next step closes the old record with an end date of the new start minus one day, so AddDays(-1) on MinValue throws. A non-empty but malformed date therefore crashes the handler.

The fix is to check TryParse's return value right there. If it is false, I show the same "Данные введены некорректно!" message and return before anything is written, so the old record is never closed. The message should match the wording the dialog probably already uses elsewhere for bad input. I also update the comment above the condition, which currently says the date isn't checked to be parseable. The percentage box stays unchecked, and I'm leaving that alone.

A test should enter garbage text as the start date, press OK, and confirm there is no exception, the message appears, and no records change.